The error-handling and lookup-cache types are being renamed from the Melrolia prefix to the Daqiq prefix across the codebase. This file still calls Models.MelroliaErrorHandling, MelroliaErrorCategory, MelroliaErrorSeverity and Classes.MelroliaLookupCacheService, so once the old names go away it will not compile. The quick-add items code needs to point at the renamed error logging and lookup cache types. Its behaviour stays the same: the same categories, severities and lookup tables, loaded the same way. Only this file's references to those types move to the new names.

Today this file logs a failed batch operation through Models.MelroliaErrorHandling.TryLogException, passing MelroliaErrorCategory.Inventory and MelroliaErrorSeverity.Error. It fills its catalog tables in LoadCatalog from Classes.MelroliaLookupCacheService.GetItemCategories, GetUnits and GetStores, each called with false. The refresh path marks categories and units dirty through MelroliaCacheInvalidationService and then re-reads GetItemCategories and GetUnits from the same lookup cache service. The other files moving with this one switch their TryLogException calls and category and severity enums to the Daqiq names. The error types and the lookup cache service are being renamed as a group, and every caller has to follow.

I am keeping this a pure reference rename. I change only the type names and leave arguments, message keys, operation names, the false flags and the order of the calls as they are. I considered adding aliases or type forwarders so the Melrolia names keep resolving. That would leave two names for one type and hide call sites the rename misses, so I am updating the call sites directly. The MelroliaDialogs.ErrorFromException call in the same catch block does not use one of the renamed types in this group, so it keeps its name. MelroliaCacheInvalidationService also keeps its name for now. Whether it is renamed later needs a separate look at the project, but the calls it makes, MarkItemCategoriesDirty and MarkUnitsDirty, still run before the re-reads as they do now.

Every file that references the old type names has to change in the same step, or the build breaks. A project-wide search for MelroliaErrorHandling, MelroliaErrorCategory, MelroliaErrorSeverity and MelroliaLookupCacheService should come back empty afterwards. The Daqiq types probably keep the same members, such as the Inventory, Ui, Business, Database and Printing categories, the Error severity, and the same TryLogException parameter list. I should confirm that against the renamed declarations rather than assume it.

To test, a clean build is the main check. Beyond that, a test should confirm that a thrown exception in the batch operation still produces a log entry with the Inventory category and Error severity, and that the error dialog still appears afterwards. It should also confirm that LoadCatalog and the refresh path return the same category, unit and store tables as before.